The send and receive paths each hard-code the 128-character header size: one pads outgoing headers to it, the other splits incoming packets at it. If the two drift apart, messages get cut in the wrong place. The header length should be defined once, so both sides always agree on where the header ends and the body begins.

Right now the sending code pads msg.Header with spaces to 128 characters before adding msg.Message and encrypting. CheckForRecievedMessages then reads the first 128 bytes as the header and the rest as the body. The two literals match only because the comments say they should. Nothing enforces it, so a change to one side would quietly misalign every message. I'll point the PadRight width, the GetString header read, and the body offset and length at a single MessageHelper.HeaderLength value, which probably already lives in the helper class and is set to 128. That fits better than a private constant here, because other code that parses these packets can use the same value. I also need to check that no other 128 literals in the project mean the same header size.

The behaviour should stay the same as long as the value is 128. A packet shorter than the header still makes GetString throw. That throw leads to the failure notice and a true dataExists with an empty CallMessage, which these edits don't touch. A header longer than the width is still not truncated. A test should round-trip a message through padding and splitting and check that the header and body come back intact, including a header exactly at the full length and an empty body.